In the catalog refresh's guide-pruning step, the local variables for the start of yesterday are called `home` and `homeEpoch`. Neither name says what the value is. The comments around them already talk about "the start of yesterday", so readers have to translate back and forth. Rename them so the code reads the way the comments describe it, with no change in pruning behaviour.

`home` holds the local date one day before `now`. `homeEpoch` is that date's midnight as a `DateTimeOffset`, built with the UTC offset that applies on that date rather than today's. The channel loop then picks a `reach` for each channel. It uses `now` minus the channel's archive days if that is earlier than `homeEpoch`, and otherwise `homeEpoch`. Programmes are cut from the front of the list for as long as each one ends at or before `reach`. The logic is correct, but "home" is unclear to a reader. Both nearby comments already say "start of yesterday", so I'll use `yesterday` and `yesterdayStart`.

This is a pure rename. The `GetUtcOffset` call, the strict `back < ...` comparison and the `End <= reach` cut all stay as they are. The two names appear only in this block, so the declarations, the ternary in the loop and its fallback branch are the only places to update. I'm leaving the comments as they are because they now match the names. Existing tests of pruning, including any that cover daylight-saving edges, should pass unchanged. No new test is needed.